When a rider sits on a creature while other saddled creatures stand nearby, the riding animation is sometimes applied to the wrong mount. The controller should always go to the creature the player is actually sitting on, even when several saddles are within reach.

In the handler that applies the riding controller, I loop over every Sadle found by FindObjectsByType with no sort order. The first saddle whose distance from the player is under 5f gets RidingAnimation.ApplyCustomAnimationController, and then the loop breaks. The result depends on the order in which saddles come back. If a second saddled creature stands within 5 units, it can win over the one the player is riding. The threshold is fine. Stopping at the first match is the problem.

I'll keep 5f as the starting bound and keep the existing null checks. The loop will scan every saddle and keep the closest one that is strictly under the current best distance. The controller is applied once, after the loop, and only if a mount was found. If no saddle is in range, nothing happens, just as before. A test should place a decoy mount closer to 5 than the real one, for example at 4 units against 3 units. It should then check that the rider's idle clip is the riding clip after the RPC.